The response message classes will not build cleanly. Their CodeList and ConversionRate collections, both the fields and the read-only properties, name the XML collection type under the JalroVex namespace, and that is probably not where the type is defined. These members should refer to the collection type the runtime library actually provides, so the classes compile and callers get the same collection type used elsewhere.

In this class, m_CodeList and m_ConversionRate, and the CodeList and ConversionRate properties, are typed as JalroVex.XmlObjectCollection<...>. The file's own attributes use XmlObjectBase and ElementInfoSeqClsColAttribute without a prefix. That suggests the runtime's namespace is already imported. It also suggests XmlObjectCollection probably comes from the same library and not from JalroVex, which makes the forced JalroVex prefix send the compiler to the wrong place.

I'll drop the prefix and write plain XmlObjectCollection<...>, so the existing import resolves it. I could spell out the full LiquidTechnologies.Runtime.Net40 name instead. The unqualified form matches how the file already names XmlObjectBase and the attribute types, though. The type arguments stay JalroVex.CodeList and JalroVex.ConversionRate, since those really are in JalroVex.

One edge case needs checking. The code sits inside namespace JalroVex, so if any JalroVex.XmlObjectCollection type exists, an unqualified name would bind to it ahead of the imported one. I need to confirm no such type exists.

The sibling response classes need the same fix. That includes their constructors in Init, the ModInfo collection, and at least one GetBase override that names JalroVex.XmlObjectBase. A test should confirm the assembly builds and that the CodeList property's type is the runtime collection. It should also check that a freshly initialised instance has empty, non-null CodeList and ConversionRate collections that still serialise.